When a role is cleared, for example by changing server, the exp pool's 1-second countdown can still fire once before the HUD goes at the end of that frame. It then reads the cleared role and throws in MiracleUIExpPool.ShowHaveTime. The test currently tolerates that one exception. Leaving the role should throw nothing at all.

Right now the test after the role clears collects every "[Exception]" that is followed by an "at" line from the player output since fromPlayer. It passes if there are none, or if there is exactly one and it is at MiracleUIExpPool.ShowHaveTime. That carve-out exists because the HUD is destroyed only at the end of the frame that cleared the role. The pool's repeating 1-second timer can come due in that same frame, so it reads a role that is already gone. Instead of allowing the throw, I want the countdown to stop together with the role. In MiracleGameManager, the place that clears the role already calls DestroySecurity, so I add GameUI.m_ExpPool.CancelInvoke("ShowHaveTime") there. Destroying the HUD earlier would be another option, but I prefer not to move when the HUD goes.

With that in place, the test can assert that the output contains no "[Exception]" at all. The regex and the LINQ import are no longer needed. The change-server test gets the same blanket check, because the level seal countdown there has the same timing. I should still check whether m_ExpPool can be null at that point.